When the app runs under the headless test session, it has no classic desktop application lifetime. The program's dialogs expect a main window to show over, so they cannot be exercised in tests the way they behave in the real program. The test harness should set the app up with the same kind of lifetime that Main gives it.

Today ProgramUnderTest builds the app from Program.BuildAvaloniaApp, adds UseHeadless with real Skia drawing, and hands over the service provider in AfterSetup. Main sets the app up with a classic desktop lifetime, and the dialogs show over that lifetime's main window. The headless session runs the setup itself, not through SetupWithLifetime, so Application.ApplicationLifetime is probably left null in tests. Anything that looks for the desktop lifetime or its MainWindow then fails or behaves differently.

I can't call SetupWithLifetime, because the headless session owns the setup. The lifetime field on AppBuilder is private, so I'll set `_lifetime` through reflection to a new ClassicDesktopStyleApplicationLifetime, which mirrors what SetupWithLifetime stores. This is fragile: if Avalonia renames the field, GetField returns null and the SetValue call on it throws right away, and that is the failure I want to see. The builder has to be held in a local so the field is set before returning. A test should check that Application.Current.ApplicationLifetime is an IClassicDesktopStyleApplicationLifetime and that a dialog can open over a main window.